The laser effect's particle count is written as the literal 50 in several separate places: the size of the laser colour table, the loop that fills it, the argument used to build each laser, and the loop that draws its particles. These have to agree, but nothing ties them together, so changing the count in one spot and missing another can index past the end or leave particles undrawn. I want the count defined once so it can be tuned safely. Behaviour at the current 50 should not change.

Right now `colorLaser` is allocated as `new Color[50]`. The setup loop runs `j` from 0 to under 50 and fills it with a fading brightness, where `num` is 255 divided by `j * fLaserLengthPrm + 1`. `DrawLaser` lazily builds a `Ptc2D_Laser` with a particle count of 50, then loops `i` under 50 over its `Pos` to call `DrawBig紫`. The only thing keeping these consistent is that all of them happen to say 50.

I'll introduce a single `ptcCount` and use it in all four places. It has to be a `const` (or at least static), because `colorLaser`'s field initializer refers to it, and an instance field initializer cannot read another instance member. I could instead loop on `colorLaser.Length` or on the laser's `Pos` length. But the colour table and the laser are created at different times, and the laser is built lazily. Deriving one from the other would still leave the laser's constructor argument as a separate literal. One named constant is clearer.

The value stays 50, so rendering should be identical: same array size, same fade, same per-laser particle count. I still need to search the rest of the file for other bare 50s tied to this count, such as anything that indexes `colorLaser` while drawing or a place that rebuilds the lasers. Anything I miss there would reintroduce the mismatch. The fade comment about dot 10 and green wrapping describes specific indices, not the total, so it stays valid. A check should confirm that the number of particles drawn equals both the laser's `Pos` count and the colour table length. It should also confirm that output at 50 matches the current output.